The shop sheets build purchase requests in a cluttered way: every "/buyitem/" call wraps its callback in an explicit APIManager._ResponseCallback and passes a trailing null. The compactor list also goes through a component just to reach its GameObject. This makes the menu code noisy and harder to maintain, so the calls should be simplified with no change in behaviour.

In CompactorsSheet, the setup loop reads Compactors[i].gameObject to get the object it then queries for Tag, while UIButton is fetched straight from Compactors[i]. The entries are only ever used as objects to pull components from, so I'll have Compactors hold the GameObjects themselves. Then go is simply Compactors[i], and GetComponent<UIButton>() keeps working the same way. The field's declaration and its assigned references probably need a look so they match the new element type.

For the purchase, the call builds new APIManager._ResponseCallback(BuyItemCallback) and passes null as a fourth argument. I'll pass the method group BuyItemCallback and drop the null. That relies on SendRequest accepting a three-argument form whose last parameter defaults to null, which I need to confirm. AccessorySheet has the same call and gets the same edit, and other sheets probably do as well. A test should check that buying still sends "/buyitem/" with itemid and id and that BuyItemCallback still runs on the response.